Two UI bugs need fixing. A chat message typed while a non-default channel tab is active always goes out on channel 1. It should go to the channel being viewed, and private messages should stay as they are. Also, in the open spellbook, a blank spell slot makes pressing a later spell's icon drag the wrong spell, or no spell at all. Each icon should drag its own spell.

The chat send path builds a ChatMessage with ChannelId fixed at 1, so the active tab is ignored. I want the id to follow the active channel when there is no PM target, and stay 1 when pmTargetName is set, since PM routing depends on Recipient. The spellbook bug is an index mismatch. When the open-spells loop meets a blank SpellName it continues without adding anything to _openSpellRects. After a blank entry, rect i no longer lines up with spell i in _openSpells, so the click lookup drags the wrong spell. I could rebuild the lookup as a dictionary or skip blanks in _openSpells. Padding the list with Rectangle.Empty at blank slots is smaller and keeps the parallel-list design the click code probably already relies on. An empty rectangle should never contain a click point, but the hit test still needs a look to confirm that.

The tests extend the chat test: set ActiveChannelId to 5, type, send, and assert the outgoing JSON carries ChannelId 5. The spellbook test serves a blank spell followed by "Fire Ball", draws one frame, and presses at the second rect's centre. It then asserts that dragging starts with Fire Ball's icon, and resets isDragging afterwards so later tests start clean.